DateEdit and TimeEdit do not appear in the editor registrator, unlike TextEdit, ButtonEdit and the other editors. They cannot be looked up or created by editor name through the shared registry, and each builds its own properties object by hand. They should be registered and handled like the other editors.

Right now the registrator's Editors list holds TextEdit, ButtonEdit, PopupBaseEdit, PictureEdit, SearchControl and ColorEdit, among others, but has no entry for DateEdit or TimeEdit. To get around that, both classes override CreateRepositoryItem to build a RepositoryItemDateEdit or RepositoryItemTimeEdit themselves and call SetOwnerEdit. The neighbouring editors probably get their repository item through the registry, keyed by EditorTypeName, which already returns "DateEdit" and "TimeEdit". So I will add EditorClassInfo entries right after PopupBaseEdit. They use the same names, null view info and painter like the plain editors, and true for the last flag as the other concrete editors do. Then I will drop the two overrides so the base path builds the properties.

The risk is that the base CreateRepositoryItem may not go through the registry in the way I expect. I still need to check that. If it does not, removing the overrides would leave Properties null or of the wrong type, because the typed Properties getters use an "as" cast. A test should construct DateEdit and TimeEdit and assert that Properties is non-null, has the right repository item type, and has the editor set as its owner. It should also check that the registry resolves both names.